The stock quantity analysis in this report keeps its own private copy of the per-item transaction fetch. That copy only sees the GRV, invoice, KCN credit, adjustment, credit-exchange and CCV rows in StockTransaction. Its movements cannot be split into own and consignment stock, and inter-branch transfers never appear. It can also drift from the movement analysis used elsewhere. The report should use the same shared movement history, for plain parts and for aliases, as the other analyses, so that expected on-hand figures agree across reports. Leftover unused code should go.

Today this file defines two private GetItemAnalysis overloads. The two-argument form passes the part number as its own alias. The three-argument form does two things when the alias differs from the part number. It opens a short-lived data context and reads the alias's first InventoryAliasWarehouses row into SNQty, and the alias's AltCost into ActualCost. Otherwise both stay -1. It then opens a fresh SqlConnection from the MelvinixData config entry and runs a six-branch UNION over StockTransaction filtered by the alias code. It groups the results and reads the columns back by position, parsing the date from its string form. Every item in the Parallel.ForEach makes one such round trip for each of its aliases, or one when it has none. The rows carry only TransType, DocRef, Qty1, OHQty, LastUpdated and the two alias figures.

That shape is the problem. ItemQtyAnalysis is described as holding movement totals split into own and consignment stock, but these rows have no consignment flag and no separate own/consignment quantities. Inter-branch transfers are not in the union at all. The shared movement code in the Inventories partial class is the natural source, because it already builds ItemAnalysis rows with TransDate, TransNo, Consignment and Qty1/Qty2/Qty3. It also has alias and non-alias IBT fetches that sit beside the GRV, CCV, invoice and credit ones. So I mean to drop the local overloads and let the existing calls, GetItemAnalysis(item.PartNumber, alias.Alias, FromDate) and GetItemAnalysis(item.PartNumber, FromDate), bind to the shared ones. The other option is to extend this private SQL with an IBT branch and consignment columns, but that would keep a second copy of the same logic that has to be maintained in step.

The semantics shift, and the comments at the call sites have to say so. The alias call takes the item's movements posted under the alias code. The plain call takes all of the part's movements, not just the rows filed under the part number. The shared code will not fill SNQty and ActualCost from an alias lookup. I need to check that the alias branch still gets its current quantity and cost from the alias record it already reads, and does not depend on the -1 sentinel. I also need to check every field it reads from ItemAnalysis, since the old DocRef and LastUpdated may now be TransNo and TransDate. Stock adjustments may now come from InventoryTransaction rows whose Quantity is a delta and whose Reason marks consignment. That probably needs a look in the totalling code.

Because the shared code is reached from outside this class, ItemQtyAnalysis has to become public. That is probably needed to keep accessibility consistent with whatever exposes it. ConsignmentStockAnalize and ConsSUMAnalize have no remaining users here, so they go. ConsData stays. The AutoMapper and SendGrid usings are unused and go as well. The GetMinQuantity comment currently describes itself relative to GetItemAnalysis. Once that method is gone from this file, the comment should describe its own union directly.

Edge cases worth keeping in mind are these. An item whose aliases hold no rows should produce no alias rows rather than rows with -1 figures. Dates should stay correct under non-invariant cultures now that string parsing is gone. The parallel loop must not share a data context across threads, which the shared fetches avoid by creating their own per call. The alias IBT fetch filters by both part number and alias item code, so transfers booked under the part itself will not be double counted on an alias row.

A test should pin down four things. A plain part with GRV, invoice and IBT movements gets the same expected on-hand figure here as in the other movement analysis. An alias row counts only movements tagged with that alias. Consignment IBT lines land in the consignment total and not in own stock. An item with no movements since FromDate still yields a row with zero movement.